Several axis scale calculations produce wrong results. On a logarithmic axis, turning a pixel position back into a value gives the wrong number, and minor ticks are drawn or dropped against the wrong end limit. On a linear axis, a user-specified fixed major unit is ignored when the tick spacing is chosen, and the minor unit is clamped the wrong way around. Automatic scale starts can also land above the smallest data value instead of leaving a margin below it. The scales should map positions, ticks and fixed units correctly so charts are drawn and read back accurately.

The pixel-to-value path for the log scale rebuilds a value from the decade offset with 10 raised to (log_d/pixel_d) times the pixel distance from the reference end. It then adds that factor to mScaleRange.Start, but a log mapping is multiplicative. At the reference pixel the factor is 1, so the result is Start + 1 instead of Start, and every other position is off too. Both branches, normal and reversed pixel range, need Start times the factor. Anything that reads values back from the mouse or hit tests should then round-trip with the forward mapping.

In the log tick loop, the minor ticks (multiples 1..9 of each decade) are gated by comparing d against mScaleRange.End. The loop appears to walk in log space, since scalerange_log_end exists alongside it, so the comparison probably mixes a log quantity with a linear one. Comparing against scalerange_log_end keeps the units consistent and stops minor ticks at the last decade. I still need to confirm that d really holds the log value at that point.

For the linear scale, scalebase comes from the automatic interval table, and HasFixedMajorUnit never replaces it at this point. So a fixed major unit only feeds the minor clamp. That clamp is also inverted: it copies the major unit into minorscalebase when the major unit is larger than the minor one, which makes minor equal to major almost every time. I will apply FixedMajorUnit to scalebase first, using the same pattern already used for the fixed minor unit. Then I will lower the minor unit only when the major unit is smaller than it, so the minor interval never exceeds the major one. When both units are fixed, the user's values are left as they are.

When scalestart is rounded down to a multiple of scalebase, the code adds scalebase/5 before flooring. That can push the start above maxrange.Start and clip the lowest data. Subtracting a fifth of the base instead leaves a small margin below the data. Tests should cover several things: a log round trip at both pixel ends in normal and reversed orientation, and minor ticks stopping at the last decade. They should check that a fixed major unit larger than the automatic minor keeps the automatic minor, and that a smaller one caps it. They should also check a start value just above a multiple of the base.